The SQLite integration sends responses the terminals cannot always route. Chip validation (VA) replies and the NACK for a failed sale save lack the leading PCC identifier. A resent sale gets an ACK0 as if it were new. Hose closes (CI) can't be stored at all and echo the wrong field. Fix this and cover duplicate sales, hose closes and chip validation in the test, with replies always prefixed by the PCC.

The test currently expects a repeated sale to return "PCC001;ACK0;1230" and a found chip to return a response starting with ";VA;00ABC123;…". That locks in a reply with no PCC on the VA path. The NACK for a sale that failed to save is also built without the pcc prefix, and it never tests hose closes. Those are broken today. The ia_gasclosehoses and ia_gascloses tables declare id as "int IDENTITY(1,1) NOT NULL", a SQL Server idiom. In SQLite that only makes a NOT NULL column with no automatic value, so an insert that leaves id out fails. Declaring id INTEGER PRIMARY KEY gives a real rowid alias. The CI ack and the repeated-close NACK also echo data[10] when the reference the terminal expects is data[11].

I rename the test to SqliteStoresSalesOnceAndClosesAndValidatesChips. It will pin the second identical sale to "PCC001;NACK;1230;02", so the answer marks it as a repeat rather than a fresh ACK0. That duplicate reply probably still needs checking in the sale handler. A hose close built by the Hose(1, 2) helper must give "PCC001;CI;ACK0;12", which confirms that the row is stored and that the right field is echoed. The VA lookup must start with "PCC001;VA;00ABC123;Ana Perez;123;I: No. INT: V1;1;". The unknown-chip case keeps checking only for "E:No SUIC". While there, GetOfflineSales matches sent_to_server = '0', but the insert handlers leave that column NULL, so that query needs reworking too.